When a bracket is made, the next winners and losers positions stored on its races come out empty, probably for the GARRITIX edition that relies on them. Entries then have nowhere to move. The stored positions should always follow the bracket path, whatever the edition.

Here the seeding race's round type is mapped onto the path rule's naming: LosersBracket becomes Losers and anything else becomes Winners. The code then calls GetBracketBumpUpInfoForCurrentRace and treats a null round type, or a zero round or race order number, as "does not move on that side". That public helper has an early guard that returns all-null defaults before it ever reaches the path rule. The guard is probably edition-based, meant for resolving the current race at run time. So when the bracket is built, every race looks like it has no next position, and the stored values stay empty.

I do not want to loosen that guard, because other callers probably depend on it. Instead, I'll move the path computation into a private GetBracketBumpUpInfoForBracketPath. The public helper calls it after its guard, so its behaviour stays the same, and this storage code calls it directly. Callers of the public method still need a look to confirm nothing else expects the old empty result at build time. A test should build a bracket and assert two things: races that advance get non-null positions on both sides where the path gives them, and races whose path has zero order numbers still get none.